When the grid-queries tab reloads or runs a document's reports, each query is sent with its input-variable placeholders (such as &ORDER) still in it. Reports whose queries take a value from a document property or another input therefore fail or return the wrong rows. Each report should run with its variables' current values substituted in, while &AO stays as it is for the data access to resolve.

Today RunReports sends a TriggerReportLoadingMessage for each chosen report with SqlEpression set to report.SqlExpression exactly as stored, so any &NAME input variable goes to the database unresolved. The services class already has GetInputValue, which turns one XmlVariable into its value, including the "=" expression form. LoadXmlVariablesTo can collect the document's variables for the tab's reports. What is missing is a step that applies those values to a query. I'll add a static helper, QueryWithInputValues. It uses a regex on &\w+ and, for each match, looks for a variable with the same ReportID whose VarName matches the name case-insensitively. It replaces the match with GetInputValue of that variable and otherwise leaves the text alone. That way &AO, and any token that is not a variable, still reaches the data access untouched.

Matching on ReportID matters because two reports can declare the same variable name with different values. RunReports loads the variables once and then rewrites each report's query with the helper. The reload should also reload categories first, and ShowPanel should list reports when the pane opens. A test should put an order number in a document property, run the report the way the pane queues it, and check that only that order's rows come back.